With the shared data file option on, saving does not record a fresh lock in PLANT.IQ.XML. Each save writes the in-memory document with its old LastLock, so the lock never marks who wrote last. Another running copy cannot tell that the file changed under it, and edits can silently overwrite each other. Each save should stamp a new lock into the file it writes, so that a stale copy is detected before it saves. After a reload, the program should work from what is on disk.

Right now SetDataFileLock loads its own copy of PLANT.IQ.XML into chkXML, writes a new GUID into every Data element's LastLock, and sets LastGuidLock. Nothing ever saves that copy, so the GUID is lost. Callers such as SaveDisplay and AddPhaseButton_Click then save PLANTIQXDoc, which still has the old LastLock. DoDataFileWork also calls GetDataFileLock afterwards, and that pulls LastGuidLock back to whatever the file on disk holds. So the fresh GUID exists only for a moment. The fix is to write the GUID straight into PLANTIQXDoc, which the caller saves next. I will also drop the trailing GetDataFileLock so LastGuidLock stays equal to what gets saved. Saving chkXML inside SetDataFileLock is the other option, but the caller would then save PLANTIQXDoc over it right away, so one document is the simpler path.

Once the in-memory document carries the lock, it must match the disk. In the refresh path that clears the home boxes and runs initXML, I will reload PLANTIQXDoc from the file first. Otherwise a stale document could be saved over another copy's changes. The File.Exists guard stays as it is. HERB.IQ has the same pattern and needs the same fix. A test should check that after a save, the LastLock on disk equals LastGuidLock and DataLockIsCurrent is true. It should also check that a save by a second instance makes the first one's DataLockIsCurrent false.